When development-report marks are entered for an education year before 2006, the first-term mark is lowered by 2 before it is saved, but the second-term mark is saved exactly as typed. A 5 entered for both terms in 2005 therefore ends up stored as 3 and 5. Both terms should be saved the same way, so that second-term marks for those years are stored correctly.

For each row, the save loop reads the `notD1Text` box, converts it to `GelisimNotu` with `Convert.ToUInt16`, and subtracts 2 when `egitimYiliID` is below 2006 before adding it as an attribute. The `notD2Text` branch skips all of this and passes the raw text straight to `AddAttribute` as `GelisimNotID`. The comment above the first branch even records the mismatch, saying the second-term mark is written exactly as typed. Old years probably use a different ID range for marks, so second-term values for pre-2006 years come out two steps too high.

The fix is to give the second branch the same steps as the first: parse into `GelisimNotu`, apply the year check, and write `GelisimNotu.ToString()`. I am copying the logic inline rather than pulling out a helper, so it matches the existing first-term code. The comment also needs updating so it describes both terms. One edge case: `GelisimNotu` is a UInt16, so a typed 0 or 1 for an old year would go below zero. The first term already has that risk, and I am not changing it here. A test should confirm that a 5 in both terms for 2005 is stored as 3 in both, and that for 2006 both are stored unchanged.